On this form, the buttons that open a reference document through the shell can crash the app or drop an exception unhandled. Today only InvalidOperationException is caught and shown in the "エラー" dialog. If the file is missing or nothing is associated with the file type, a different exception escapes the handler. We want every launch failure on these buttons to show its message in the same dialog, so users see why the document did not open. The other forms that use the same launch pattern need the same fix.

Each of the launch handlers in this Form1 has the same shape. It builds a ProcessStartInfo, starts the process, and shows "起動に失敗しました。" when Start reports that no process was started. Everything sits inside a Try whose only Catch is InvalidOperationException. A nearby doc comment in the project says that a missing file raises Win32Exception, which this Catch does not handle. That is the cause. Win32Exception does not derive from InvalidOperationException, so the most likely real-world failures, a bad path or no file association, skip the handler and reach the top-level exception path.

One option is to add a second Catch for Win32Exception next to the existing one. Another is to catch System.Exception in each handler. I am widening every Catch to Exception. The handler body only reads ex.Message and shows it, so it does not depend on the exception type. A single Catch also covers other launch failures that I cannot list with confidence, such as argument or file-name problems. The trade-off is that it also swallows unexpected bugs inside the Try blocks. Those blocks contain only the launch code, so I accept that here.

The same handlers exist in several other forms of this project. A few name the variable Win32Ex or e2, and some write the type with the System. prefix. All of them change the same way. Any comment that says Win32Exception is not handled must be reworded so it does not contradict the code. A test or manual check should click a button whose target file does not exist and confirm that the error dialog appears with the system message and no crash. It should also check a successful launch and the path where Start returns no process, which still shows the original message.